The selection box window lists categories by asking each one whether it is available, but it always asks about the "can set invisible" availability, whatever the subclass asks for. So subclasses that want another availability show the wrong set of rows. Each window should list the categories that match its own availability.

In the abstract SelectionBoxBase window, the drawing loop walks every SelectionCategory from SelectionBoxManager.Instance.GetCategories() and draws a horizontal row for each one whose callback says it is available. The call to OnSelectionBoxIsAvailable always passes EnumSelectionBoxAvailabilities.CanSetInvisible, and the comment even admits that getProp is ignored. Subclasses override getProp to say which availability they care about, but that value never reaches the filter. Any window other than the invisibility one therefore lists the wrong categories.

The fix is to pass this.getProp() into the availability check in place of the hard-coded value. The null check on callback stays, so categories without a callback are still skipped. I don't need to touch the subclasses. The subclass that reports CanSetInvisible should behave as before, which I still need to confirm. A test should check that a window whose getProp returns another availability only lists categories whose callback answers true for that value.